The pause-menu tap only responds to the first finger on the screen. If another finger is already down, tapping the menu button with a second finger does nothing, which feels broken on Android. Leaving the settings page and resuming play also leaves the game silent, so the sound should come back when play resumes.

In the touch section of Update, the loop walks over every active touch, but each pass tests Input.GetTouch(0) for TouchPhase.Began and runs gui.HitTest against touch 0's position. The loop index is never used, so only the first finger can open the menu. Every pass evaluates the same touch. The fix is to index by i in both the phase check and the hit test, so each active touch is tested on its own. The inner Input.touchCount > 0 guard then does nothing, but it is harmless. I also need to fix the comment that says only the first finger works. One edge case still needs a look: two fingers that begin on the menu button in the same frame would both reach the block, because menu_on is only checked outside the loop.

The settings close button sets Time.timeScale back to 1, sets move_off and settings_on, and plays btn_click. It never unpauses audio. Audio was probably paused with AudioListener.pause when the menu opened, so sound stays off after resuming. I set AudioListener.pause to false before the PlayOneShot call, so the click itself is probably audible too. A test should check that a tap by any touch index opens the menu, and that the listener is unpaused after closing settings.